The placing tests only cover placing a store directly and its ready message. Nothing checks the hover preview a player sees while choosing a spot. That preview should follow the pointer, face the sidewalk, and show a deny look where the store cannot stand. Cancelling should return the player to idle so a later click builds nothing. On mobile, a tap should only position the preview, and building should wait for the touch confirmation. Tests should lock all of this in.

Today the placing tests check the result of placing a store: the message and whether a second placement is refused. They say nothing about the preview shown during build_select, which is what a player actually interacts with. The preview lags by one frame. On its first frame it aims at the screen's centre, (22, 0.41, 6) on level 2. Only on the next frame does it follow the mouse, to (10, 0.41, 10) for grid cell (5,5). A test that asserted right away would pin the wrong thing, so I want to record that first-frame position on purpose, with a note.

The test should check, for Construct.gridControlDoor, the position, the "gridDoor" material, and a y rotation of 90 facing the sidewalk. Moving to (5,3) must switch the material to "gridDeny". After Construct.stopConstruct the status must be idle, and a click at a valid spot must leave Builds.builds empty. For mobile I set Levels.inputType before Fresh and Load; I probably need to confirm that this setting survives Fresh. There, a click plus a frame must still build nothing, and only Construct.constructByTouch produces exactly one build. I keep both input styles in one test so it follows a single placement flow from start to finish.